There's no bindable control for the lantern. Players can't see it in the controls list or rebind it the way they can the other combat and grapple actions. I want a rebindable Lantern action that shows up in the "Combat and grapple" group and defaults to a sensible key.

This file holds the grouped table that names each action for the controls screen, and the default bindings keyed by Act. Every action gets a label in a group and a default key, for example Chart on M and Knowledge on K. The Act enum is getting a Lantern entry, appended after Chart. Because it goes at the end, existing values don't shift, which probably matters if saved bindings are keyed by the enum's number. I'm putting its label beside "Draw or holster pistol" in the "Combat and grapple" group. That's where the hand-held kit sits, and it's better than opening a new group for a single entry.

For the default I'm giving it L. Among the defaults visible here, L isn't used, but I still need to check the rest of the default table and the movement keys for a clash. The code that actually lights the lantern probably reads Controls.Pressed(Act.Lantern), and that code still needs a look. A test should confirm three things: Lantern appears in the controls listing, it defaults to L, and saved bindings for the other actions still load unchanged.